In the field-selection dialog, clicking OK closes the dialog and reports success even when no field is chosen in the combo box. The caller then works with an empty selection. OK should only confirm once a field is picked. Otherwise the dialog should stay open.

Right now bnOk has DialogResult = DialogResult.OK set directly. WinForms closes the form as soon as it is clicked, whatever the state of cbFeld. If SelectedItem is null at that moment, the caller gets OK with nothing selected. The caller probably has no guard against that, so it is better to stop it at the source. Cancel via bnAbbrechen stays as it is.

I drop the DialogResult property from the button and add a Click handler instead. It returns early when cbFeld.SelectedItem is null and otherwise sets the form's DialogResult to OK, which closes the dialog. Another option is to toggle bnOk.Enabled on SelectedIndexChanged. That needs an initial state and another event, and the simple click check is enough. I still need to look at whether the form has AcceptButton set to bnOk, because Enter would then go through the same handler, which is fine. A test should confirm that clicking OK with no selection leaves the dialog open, and that with a selection it closes with DialogResult.OK.